The test stub for the login3 SOAP call returns an inner address of 10.0.0.1, which points outside the test machine. Tests that use this fake login can depend on that address. The stubbed login should report a local loopback address instead.

The fake service built with ServicesTests.Soap answers "login3" with a cert cookie, an applicationServiceUrl that points at the local Postgres, today's certDate, a token, and certInnerAddress set to 10.0.0.1. The other values describe a local setup, but the inner address is an arbitrary private network address. Whatever consumes certInnerAddress after login probably either compares it with the machine's own address or tries to reach it. With 10.0.0.1 that can route somewhere real, hang until a timeout, or simply fail to match, depending on the network the tests run on.

I am switching the stub to 127.0.0.1 so the fake session stays consistent with the local applicationServiceUrl. I prefer this to stubbing out the consumer of the address, because it keeps the code path under test intact. I still need to check whether other stubs or assertions expect 10.0.0.1. A test relying on this fixture should show that login and the later service calls complete without any outside network.